The mission test reads the info panel's private `missionDifficulty` label through a long inline reflection expression. Other test classes copy similar boilerplate for panels and tabs too. The UI test helpers should be shared, so the tests read clearly and stay consistent as the panels change.

Right now MissionTests builds its own reflection call. It takes typeof(MapMissionInfoPanel), calls GetField with the Instance and NonPublic flags, runs GetValue on the panel and casts the result to UILabel, all on one line just to check its text. UiTests already has a private generic `Field<T>` that does exactly this, along with `ActivePanel<T>` and `OpenTab`. ServicesTests also hand-rolls the same active-panel cast and tab click. The real problem is that these helpers are private to UiTests, so nothing else can reuse them.

I'll make `Field`, `ActivePanel` and `OpenTab` internal rather than public, because they are only for test code. Then I'll switch MissionTests to `UiTests.Field<UILabel>`, keeping the same field name and the same expected string. Moving the helpers into a new shared utility class is the other option, but it would mean more churn for little gain. The assertion's meaning stays the same, so the existing test run is enough to cover it. One thing to note: the helper looks the field up on the owner's runtime type and not on typeof(MapMissionInfoPanel). That should be equivalent unless a subclass is involved.